The beam uniform-load Grasshopper component no longer builds. It still refers to the list type and axis reference by their old mixed-case enum member names. The structural library now spells these in upper case. The new AxisReference has only GLOBAL and LOCAL, and the list type also uses an upper-case member for elements. The component should compile against the current library and behave as before. It should reject lists that are not element lists and pass local or global axes as the toggle selects.

Right now the component takes either a GH_List or a single beam. For a list it first checks elementList.Value.Type against StructLists.StructListType.Element. If that fails it raises the "List must comprise of elements" error and returns. Otherwise it calls valroLixUtil.allocateLoadBeamUDL, passing AxisReference.Local or AxisReference.Global depending on ghLocal. The single-beam branch makes the same call. The library now declares AxisReference as GLOBAL and LOCAL, so those references no longer resolve. The new utility file also sets up a global alias so that StructLists points at DALSALIO.Structure.StructLists. The list-type enum probably follows the same upper-case convention, with ELEMENT, and I still need to confirm that against the StructLists declarations.

The fix is a plain rename at three sites: the type check and both allocateLoadBeamUDL calls. I am not adding a compatibility alias or extension in the library, because the rest of the new code already uses the upper-case names and one convention is clearer. The logic stays the same. The ternary still maps true to local axes, the load factor still multiplies ghMag, and the error text and early return are untouched.

Other components that use StructListType or AxisReference with the old spellings probably need the same rename, and I should search for them. A test should check three things. A non-element list must still produce the error and no loads. A true ghLocal must yield loads whose Axis is LOCAL. A false one must yield GLOBAL, on both the list path and the single-beam path.